The intro core loop graph does not yet handle the nodes from 222 onward. Nothing happens after the training panel target lights up, so the "read thoughts" prompt never follows the panel closing. The "ClueUpdate" event does not bring up the find-journal hint. A "SaveTheGame" signal is not picked up. The memory-pause wait does not repeat, and the EasySave helper object is never fetched. The later string messages, the use-prompt toggles and the remaining toggles and gates also do nothing. I want each of these nodes to behave as the graph links them, so the intro tutorial runs through to its end.

The class has relays up to node 221 and stops there. Nodes 222 through 275 and node 593 have fields for their logic objects, targets and properties. Nothing calls into those objects, and nothing routes their outputs onward. I need to add these relays in the same style as the existing ones: set the inputs, call the node, copy any out values into the linked property or local, then follow the known links.

The most involved chain is the training wait. Relay_TurnOn_223 only switches the component on. The continuation comes from its OnOut output, which goes into the BoolCheck at 248 rather than through an Out test. Relay_In_248 reads TrainingUp fresh on each entry. A True result re-enters 248, the same way node 161 waits. False calls Relay_TurnOff_220, and that node's OffOut already shows the ReadThoughts message. The BoolCheck carries an interval and a single-frame setting, so re-entering it should pace itself rather than spin. I still want to confirm that in the node's own code before relying on it.

The event and signal entry points are smaller. Relay_OnCustomEvent_231 stores the incoming event name in local_230 and calls Relay_In_229. That relay compares the name with B_229 and sends event 17, the find-journal hint, only on Same. Any other name does nothing. Relay_OnReceiveSignal_275 stores the signal text in local_30 before calling Relay_In_32, which already compares it with "SaveTheGame". Relay_In_245 mirrors the waits at 190 and 192. While InMemory reads true, it re-runs delay 88, which comes back through the Paused check at 128. Relay_In_593 reads ESHelperObj and writes it into local_ESLoc, so the save code uses the current helper object rather than a stale one.

For the ControlString nodes, the fixed string is already in the matching local when Out fires. So Relay_Out_262, 264 and 266 only need to send events 207, 82 and 99. Relay_In_262 and 266 load TrnMsgReadThoughts and TrnMsgObjectives as the originals. The SetBool nodes 232 and 241 write true and false into UsePromptEnabled and call its Set_Refresh. Relay_In_242 starts the delay and sets the DrivenDelay flag, probably so the update loop drives Relay_DrivenDelay_242.

I am deliberately not inventing links. Outputs whose targets the graph notes do not record get empty bodies with a short comment pointing at those notes. That covers the On/Off/Toggle outs of 222, 252 and 273, the Off and Toggle outs of 223, and the Out of gate 227. The compare nodes 237, 250 and 269 only run In for the same reason. The SendCustomEvent nodes 224 and 247 fire without a follow-up. Guessing a branch there could drive the tutorial into states the designers never wired. Leaving them empty keeps the behaviour exactly as documented and makes any gap easy to fill later. The same pass probably touches the related graphs too: Narrative loading, MenuTutorialCheck's new-game flags and Objectives resizing. They share the EasySave helper and event conventions, so I will check that the names stay consistent.

A test should pin down a few things. A custom event named "ClueUpdate" sends event 17, and any other name sends nothing. A "SaveTheGame" signal reaches Relay_In_32 with local_30 set. Turning on 223 while TrainingUp is true keeps waiting, and once TrainingUp goes false, component 220 is turned off. While InMemory is true, delay 88 runs again. Node 593 leaves local_ESLoc equal to the current helper object.